The configurator's setup code is hard to follow because many local variables have names that say nothing about what they hold, and one is actively misleading. A backend service name is called `stopme` even when it is being installed. Ports are `cregister` and `cfinal`, sockets are `test2` and `miTest`, an instance suffix is `dlimit`, and the "Granting SQL permissions" message sits in `dropUserErrMsg`. I want these locals renamed so they describe what they are, and a few needless temporaries folded away. Behaviour, log text, service commands and error messages must stay exactly as they are today.

Today the service installation routine loops over `Program.NUM_MONGREL_THREADS`. For each index it builds the string "ElteVia DSS Backend " plus the index and stores it in `stopme`. If the service exists, it stops and deletes it and waits for the deletion. It then computes `(6671-i)` into `cregister`, probes that port, and installs, configures and starts the mongrel service. `stopme` is used for every one of those steps, not only for stopping, and `cregister` is simply the backend port. After the loop, `cfinal` holds the HTTP or HTTPS port, chosen by `UseHTTP.Checked`. `test2` is the socket that checks Apache's port before install and connects to it again afterward. A later loop uses `miTest` to verify each backend, and reuses `cregister` only to list failed ports in `portBEs`. None of these names tells a reader what the value is.

The need is readability, nothing more, so the change is purely renaming. `stopme` becomes `serviceName`, and `cregister` becomes `backendPort` in both loops so that they match. `cfinal` becomes `apachePort`, `test2` becomes `apacheTest`, and `miTest` becomes `backendTest`. In the SQL Server enumeration, `ses` and `dlimit` become `instanceName` and `instanceSuffix`. In the database setup, `dropUserErrMsg` becomes `grantUserMsg`, because it holds the "Granting SQL permissions to user …" progress text, and the old name points a reader at the wrong operation. There are also two small tidy-ups. The logger's `log` override passes `sanitize(message)` straight to the base call instead of going through `remu`. In `possiblyRestrictRegistryKey`, `o` is declared with the result of `regKey.GetValue("Database Config")` instead of being set to null first and assigned on the next line.

I could go further. I could pull the repeated "ElteVia DSS Backend " prefix and the `6671-i` arithmetic into helpers, or have the "Starting" command and `backendTest.Connect` use `serviceName` and `backendPort` instead of rebuilding the string and recomputing the port. That would change which expressions feed the commands. I want this pass to be trivially reviewable as a rename, so I leave those expressions as they are. Merging them would be a separate step.

There are edge cases to respect. `apacheTest` is the same socket object for the pre-install probe and the post-install connection, and the rename must keep it as one object rather than split it into two. The `catch (SocketException)` path still reads `.Connected` to set `serverRunnin`. Every string that reaches `stageFailure`, `runCmd`, `portApache`, `portBEs` and `ServicesProgress` must come out character for character the same. `MSG_PORT_OCCUPIED` is not touched, and the mongrel install arguments differ only in the names of the renamed variables they use, so their values cannot shift. `freshDBerr` and `createUserErrMsg` keep their names, since they already say what they hold.

The same kind of cleanup is going on in the upgrade script and the utility helpers: `dummy` becomes `versionPath`, `connetionRefused` becomes `portInUse`, and `flag0200` and `sqlcmd4` get meaningful names. So this file should follow the same spirit. I only need to make sure no other code in this class refers to the old local names, which is impossible for locals anyway. Any lambdas or closures inside these methods still need a look to confirm they compile after the rename.

For testing, the point is that nothing observable changes. A check should confirm that the progress text for granting permissions still reads "Granting SQL permissions to user" followed by the domain\user or SQL username. The port-conflict failure messages should still name 6671 minus the index and the chosen Apache port. `portBEs` should still list the same ports with ", " separators when backends fail to answer. The server list should still join the server name and instance name with a backslash only when an instance name is present.